Payloads from another server version carry machine subtype names that our MachineSubType enum does not know, such as Cluster, Host, Lpar, VM, PhysicalMachine, hvrTemplate and ovfTemplate. When these payloads are read, the names are rejected and the data cannot be processed. The enum should accept all of these names, and each one should come back out under the same name when written again. Existing members and their values must keep working exactly as they do now.

MachineSubType ends with a few spellings that share a value with an existing member: VirtualMachine equals Reserved19 and FaultTolerant equals FaultTolerantMachine. None of the incoming names exist here. The data contract serializer only accepts enum names that are marked as members, so each of the thirteen names needs its own EnumMember-marked entry. The same batch adds incoming names to other enums too, including MaintenanceOwner, the role and switch enums and the manufacturer enum, so this is one piece of a wider job.

An alias would be the obvious choice, in line with the existing ones. I do not see a clean match between these names and the current members, though. Also, when two members share a value, serializing writes only one of the names, so a payload would not come back out under its own name. That is why each name gets a value of its own. I combine bit 30 with one of bits 29 down to 17, because single bits look scarce in this enum. I still need to confirm that none of these values is used by an existing member, and that no existing member overlaps them in a way that matters.

If the enum is treated as flags anywhere, a test against bit 30 or against bits 17 to 29 could now match these values. I need to check those call sites. Tests should deserialize each of the thirteen names, check that it serializes back under the same name, and check that the new values do not collide with existing members or with each other.